The World HUD panels no longer compile. They declare local variables with type names that do not match what `_hud.World` and `Stats.CharData` actually return, and they import namespaces that are not needed. Each panel should use the real world-manager and saved-character types so the assembly builds again.

In the reverse-lookup refresh of this panel, the world reference is declared as `RensarenWorldMapRuntime` and the character as `RensarenCharacterData`. These do not line up with what `_hud.World` and `wm.Stats.CharData` return. The sibling panels show the same mismatch under other wrong names: `CharacterData`, `HudPlayerRosterRow`, `RensarenWorldWorldManager`, `RensarenWorldHudUI`, `RensarenCityData`. Judging by how those panels are fixed, the real types are probably `RensarenWorldManager`, `RensarenSavedCharacter`, `RensarenPlayerStats` and `RensarenCityDef`. I'll switch the locals to those types rather than add adapters or aliases, because the values pass straight through with no conversion. Behaviour stays as it is, including the null-guard early return when `wm`, `ch` or the database is missing.

This file also imports `RENSAREN.Network`, which nothing here appears to use, so I'll drop it along with the other stray usings in the related files. Each removal still needs a compile check so nothing that is actually referenced gets cut. Since nothing changes at runtime, the real test is a clean build, plus a quick check that the panel still populates when a character is loaded.